In the family invite panel, the local holding the role-friend list is called `friendList1`, which sits right next to the `friendList` widget and is easy to confuse with it. Give it a name that says what it holds, changing no behavior, so the empty-list handling is easier to read and review.

Right now the panel fetches the role-friend list from `FamilyManager` with `FamilyFriendType.FamilyInvitedType_RoleFriend`. It always does this, whatever tab is selected. It stores the result in `friendList1`, passes it to `friendList.RefreshContent(..., false)` when the widget exists, and then checks `friendList1.Count == 0` to decide whether to show `NofriendNumbLbl`. Having `friendList` and `friendList1` side by side invites mistakes, such as checking the count on the widget or passing the wrong object. The name also hides the fact that the list is always role friends.

I'll rename the local to `roleFriends` and update its two uses. Nothing else changes. The existing comment about tabs already explains why the fetch ignores the tab, so the new name fits it. The count check runs even when `friendList` is null, and it assumes `GetFriendList` never returns null. I'll leave both as they are, since this is only a rename. A test isn't really needed beyond confirming that the empty-list label still appears when there are no role friends.